The client configuration view's value-changed handler carries bare requirement-number comments that say nothing about what the code does. They only add noise for anyone reading it. Please tidy them away and leave the handler's behaviour exactly as it is.

In `ViewClientConfig`, the handler branches on the type of `e.NewValue`. The `else` arm for a `PitBoardType` value toggles the browsable attribute of one `LorroRixClientConfig` property. The property's name comes from a call whose result is unclear, and it stays visible unless the value is `PitBoardType.None`. The handler then refreshes the property grid by re-assigning `PropertyGridHBoxColumns.SelectedObject`. Two comments hang on this code: one trails the `else` and one sits above the refresh. Each is just a requirement identifier with no explanation, so both can go.

I could rewrite them as descriptive comments instead. But the `PitBoardType` check reads plainly already. The refresh block already has an "update property browser" comment and a note on why the selected object is set to null first, so I keep those. Inside the `else` arm I touch only the comment, so the `else`/`if` chaining and the branch logic stay exactly the same. No other code needs changing. There is no new behaviour to test; a clean build and the existing show/hide behaviour for `PitBoardType.None` are enough to confirm nothing moved.